Saving the sender policy (SPF) settings can leave the database half-written. If anything fails partway through, such as an insert into the IP or recipient exception list, the settings and list changes already made stay in place. The error is only written to the trace, so the caller believes the save worked. I want the settings and both exception lists to be saved all-or-nothing, with a failure rolling them back. The error should also reach the caller, so the UI or service can report it instead of showing stale or partial configuration as saved.

Today `SetSenderPolicyInfo` opens one `OleDbConnection` and runs a series of separate commands on it. It first updates the general SPF options, including the rejection level mapped into `rejVal`. It then calls `GetSenderPolicyInfo` to get the stored exceptions. After that it deletes and inserts rows in `[spfipwlist]` and `[spfrecwlist]`, calls `SaveActions`, and finally writes the refresh signal. No command is tied to a transaction, so each one commits on its own. The catch block only traces the exception. A failure on, say, the third recipient insert therefore leaves the new options and some deletes committed, and the caller gets no sign of it.

The fix has two parts. The settings and list writes should run inside an `OleDbTransaction` begun on the same connection. The catch should roll that transaction back and rethrow. With OleDb, once a transaction is pending on a connection, every command on that connection has to have its `Transaction` property set. So every `CreateCommand` inside the block needs `cmd.Transaction = tx`: the options update, both deletes and both inserts. If I miss one, it throws at execute time. I would rather get that loud failure than a silent auto-commit.

`SaveActions` takes the connection but not a transaction. Probably it creates its own commands without enlisting them. Rather than widen its signature, I commit before calling it and set `tx` to null. Actions then save outside the transaction. The cost is that a failure in `SaveActions` leaves the settings and lists committed while the actions stay unsaved. The error is still rethrown, and `WriteRefresh` is still skipped. Folding actions into the transaction would mean changing `SaveActions` and whatever else calls it, and that needs a separate look.

I also move the `GetSenderPolicyInfo` call so it runs before `BeginTransaction`. It reads the existing exceptions that the delete loops compare against. It probably reads through its own connection, and calling it while this connection holds an open transaction risks blocking on locks or hitting the pending-transaction rule. Reading first also makes the snapshot clearly the state before the save. It only supplies `IPExceptions` and the recipient list, so running it ahead of the options update changes nothing it returns.

In the catch, I roll back only when `tx` is not null. `tx` is null in two cases: when the failure came from `GetSenderPolicyInfo` or `BeginTransaction` itself, and after commit, when the failure came from `SaveActions` or later. Then I use a bare `throw;` so the stack is kept. One wrinkle remains: if `Rollback` itself throws, that exception replaces the original. The original has already been traced just before, which is some mitigation. The comments on the method and at the delete loop currently describe the no-transaction, swallowed-error behaviour, so they have to be updated to match. Callers of `SetSenderPolicyInfo` will now see exceptions they never saw before, and they need checking so an unhandled error doesn't crash the host.

A test should force a failure partway through the list updates, for example an insert that violates a constraint. It should then assert three things: the exception reaches the caller, the options and both lists match their state before the call, and no refresh was written. A second case should make the failure come from `SaveActions`. That case should confirm the settings and lists are committed and the exception still propagates. A normal save should still write everything and signal refresh.